Several local variables in the startup checks of this view have names that say nothing about what they hold: the pieces of the VC runtime error message are messboart and messeend, and the embedded template text read for the version comparisons is randomm or randomv2. Anyone reading the template-update or runtime-check logic has to trace each one back to its assignment to learn what it is. I want these locals renamed so each name says what it holds, with no change at all to behaviour, message text, resource names or version comparisons. The same cleanup is happening across other files of the project.

Today the view does two things with badly named locals. When the VC runtime test fails, it logs an error and builds one message per missing runtime, gluing a start fragment in messboart, a label such as " VC++ 2010.", and an end fragment in messeend. Each message goes to its own MessageBox with the title "VC runtime test failed". Later, for httpd.conf, httpd-ssl.conf, my.ini, nginx.conf and the default PHP template, it reads the bundled template text from ResourceManager into randomm (or randomv2 for php.default.ini). It skips the file when that text is null or empty, extracts a version number with FileManager.GetTemplateVersionNumberFromString, and sets updateTemplates when the bundled version is strictly greater than the user's current one.

Nothing is functionally wrong. The problem is readability. "randomm" suggests something random when it is the bundled template contents, and "messboart" reads as a typo rather than the start of a message. Those names make the version logic harder to review than it should be.

I'll rename in place: messboart becomes messageStart, messeend becomes messageEnd, randomm becomes templateText in each of the four config blocks, and randomv2 becomes phpTemplateText. The PHP one gets its own name because it is the fallback to the generic default template, and the distinct name keeps that clear. One alternative is to fold the four near-identical read-compare blocks into a helper, since the code plainly repeats itself. But that changes structure, and it would need care around the per-file differences, such as the nginx block doing extra work before its version check. I'm keeping this to a pure rename so it can be verified by reading alone.

The edge cases are about scope, not behaviour. Each templateText is declared inside its own if (currentversion > -1) block, so reusing the same name across blocks compiles just as randomm did. I need to check that no enclosing scope already declares templateText or phpTemplateText, which would trigger C#'s rule against shadowing in nested scopes. The same applies to messageStart and messageEnd inside the runtime-check block, and to mess staying unchanged there. String literals, resource keys such as "MAMPCore.Resources.Templates.my.ini", comparisons and the OK/Error dialog settings stay exactly as they are, so the dialogs and the update decision read the same.

Beyond this file, the same kind of cleanup runs elsewhere. In the tree view model, singozzz becomes parentItem and singo becomes singleItem. In two other views, hostzz becomes hostEntry, and contqw becomes saveTask along with the comments that mention it. In the installer utility, vho becomes host. All of these are locals or lambda parameters, so no public surface moves. I should still grep for any comment or string that refers to the old names, as the contqw comments did, so the documentation doesn't drift.

There is no new behaviour to test. The useful checks are that the project builds and that existing behaviour holds. A missing VC++ 2012 runtime on Vista or newer should still show "System has detected corrupted VC version: VC++ 2012. Please exit application, reinstall VC runtime and run again." A bundled template version equal to the user's, or lower, should leave updateTemplates false. Only a strictly higher one should set it.